In MuzzlePosSync, the aiming code has two readability problems. Update declares a local copy of the marker position with the m_ prefix, which the class uses for fields, so it reads as if the field m_spriteMarker itself were being changed. The setup method also fetches the MyPlayerController component into a local variable that is never used. Both mislead anyone maintaining the aim sync. The class should read cleanly: locals look like locals, and nothing does pointless work. Aiming, the height limits, and what gets sent to the server must stay exactly as they are.

In Update, when isLocalPlayer is true, the code copies m_spriteMarker.transform.position into a local named m_spriteMarkerVector. It copies the muzzle position into muzzleVector. Holding UpArrow while the marker's y is at most 3.6 above transform.position.y tilts rotation and barrleRotation by m_targetSpeed * 10 * Time.deltaTime and raises both vectors by m_targetSpeed * Time.deltaTime. DownArrow does the reverse while the marker's y is at least 0.6 above the origin. The results are written back to the transforms, and CmdChangeRot runs every frame. The bug is one of naming only: the local has the field prefix even though it is a plain stack copy. The muzzle local beside it, muzzleVector, has no prefix.

I will rename the local to spriteMarkerVector at every use. That covers the declaration, both bound checks, both increments, the write-back to m_spriteMarker.transform.position, and the second argument to CmdChangeRot. The other option would be a real field to match the name. That would keep per-frame scratch state on the component for no reason, so I'm not doing it. The name should match what the value actually is.

Separately, the setup method that assigns m_barrleRot, m_muzzlePos and m_spriteMarkerPos ends with a GetComponent<MyPlayerController>() call into a local that is never read. GetComponent has no side effect that matters here, so deleting the call changes nothing. MyPlayerController may still be used elsewhere in the file, so I'll keep any using or reference that still needs it.

The edge cases are the ones already there: the <= and >= comparisons, overshoot of up to one frame, and the unconditional per-frame command. All of these stay exactly as they are. A quick check should confirm that holding UpArrow still stops the marker near 3.6 above the player and DownArrow near 0.6. It should also confirm that remote clients still get the same muzzle and marker positions through CmdChangeRot. No other file needs to change.